One test in FieldTests spells out a direct jump by hand with low-level input steps: hold Up, step the engine, press B, release Up. The same action is written as a one-line call elsewhere in the file. Make this test use that shared way so it reads consistently and stays correct if jump timing changes.

In this test, after the player walks right and the MoveObject block settles near X 36.5, the jump onto the block is written out by hand. The code calls InputFeed.PressKey(KeyCode.UpArrow), runs EngineLoop.Step(2), taps B through Play.Key, then calls InputFeed.ReleaseKey(KeyCode.UpArrow). The test class appears to already have a Jump helper that takes a direction key. It probably wraps this same hold-direction-then-press-B sequence. I'll confirm it holds the direction for the same number of frames before pressing B. If its timing differs, the landing check would change.

I'll replace the four lines with Jump(KeyCode.UpArrow) and leave the assertions as they are. Those assertions are that the player returns to MoveMode.Ground within 60 steps and that Y lands between 1.89 and 1.91. They stay exactly as before, so they still pin down that the jump lands on top of the block. Nothing outside this test needs to change.